Two import tests leave things behind. When an assertion fails in the XBRL import test, its two temporary files stay in the temp folder, because they are only deleted after the form is disposed. The depreciation import test overwrites the column setting file of the Genka import and afterwards writes an empty file in its place. Whatever mapping the machine had is lost, and an empty file appears where there was none. Running the tests should leave the temp folder and that setting file exactly as they were, whether the tests pass or fail.

In AnXBRLInstanceFillsTheFinancialStatementsShownOnTheirScreen, two temp files are created, `wrong` and `path`. The whole check then runs inside a `using` block for the FormMain from MainWindowTests.NewReturn, and the two File.Delete calls come after that block. Any failing Assert.Equal, or an exception from the dialog helper, leaves the method before the deletes run, so every failing run adds two stray files to the temp folder. DepreciationDataFillsTheFormsOfItsMethodsInPlaceOfTheirData already deletes its temp files in a `finally`. It has a different flaw: before the `try` it writes "取得価額\t取得金額\n" into UserControlGenkaImport1.COLUMNSETTING_FILENAME, and its `finally` writes "" to that file. That is not a restore. Any mapping a user or another test kept there is wiped, and if the file did not exist before, an empty one now does.

For the XBRL test, I wrap the existing `using` block in a `try` and move both deletes into a `finally`, the same shape the depreciation test already uses. I keep the `using` inside the `try` so the form is disposed before the files are removed. That way the deletes never compete with a form that still has a handle on the instance file. File.Delete does not throw for a missing file, so the `finally` is harmless even if the test fails before anything reads the files.

For the setting file, I read its state before touching it. I hold the name in a local, `setting`, and the old contents in `saved`, which is null when the file does not exist. In the `finally`, a null `saved` means I delete the file, and anything else means I write the old text back. I considered simply deleting the file at the end, but that still destroys an existing mapping. Writing "" is what the code does now and is exactly the problem. The snapshot is taken before the test's own write and outside the `try`. If that write throws, the `finally` never runs, but the file is then either unchanged or only partly written, which is no worse than the current code.

There is an edge case in the round trip. File.ReadAllText and File.WriteAllText can change the encoding or byte-order mark of a file written in another encoding, so the restored text may not match byte for byte. The test itself writes through WriteAllText, so the import code has to read that format anyway. If exact bytes ever matter, ReadAllBytes and WriteAllBytes would be stricter, but I keep the text form for now. An empty existing file is read as "" rather than null, so it is written back as empty instead of being deleted, which is correct.

The same pattern exists elsewhere. SavedReturnOpensAgainWithItsValuesAndMenu in the main window tests deletes "MainWindowTests.xml" only after its `using` block, so it gets the same `try`/`finally` treatment. Other tests that write to fixed paths or shared setting files probably deserve the same check, and I still need to look through them.

These are test-only fixes, so what needs pinning down is their behaviour. Forcing a failure in the XBRL test should leave neither temp file behind. Running the depreciation test with an existing settings file should leave that file's contents intact. Running it without one should leave no file. The assertions in both tests stay as they are.